Two display faults need fixing. First, after loading a sorting in a new experiment, the cluster count label for slot 0 stays hidden, while the counts for the loaded slots 3 and up show. Second, the ISI histogram's axis labels drift away from their ticks, so most values never appear under the right place on the axis. Both should be fixed and covered by tests.

In the loading code that enters the outlines of slots 3 to 8, numremoveC is reset and each loaded slot's Enable and counts are set up. Nothing makes lblInfoC[0] visible there, so the slot-0 count stays hidden after a load. I'll set lblInfoC[0].Visible = true next to the numremoveC reset. The existing cluster test already checks counts[3].Visible, so I'll extend that assertion to require counts[0] visible as well.

In the ISI drawing, ticks sit at 29 + 10*i, but the label i*100 is drawn at 28 + i*60. The old comment admits only the first few labels land in the box. Putting the label at 28 + i*100 places the label for 100 under the tick at 29 + 100, since the axis is 1 px per ms. Then every tenth tick carries its ms value. The test should look for red label ink in a small window a few pixels below the axis around x 129 to 140, where the "100" text starts.